After a guest login, the social test helper that creates a new player can hang or misbehave. Its wait for activity loading compares the loaded configs against the full config list, and that count is not a dependable sign that loading has finished. The helper should wait for the real completion state before returning to the lobby.

The helper logs in as a fresh guest, waits for LobbyPanel and the new user's nickname, then waits on ActivityBaseModel. That second wait requires activityModelMap to be non-empty and to no longer hold the old activity, plus configMap.Count == CfgListMap.Count and currentCollectionNum >= needWaitNum. The loaded-config count probably does not always match the size of CfgListMap, perhaps because not every listed entry produces a config. When that happens the equality never holds and the wait stalls. needWaitNum is what the model already uses as its own target, so I will compare configMap.Count against needWaitNum.

ActivityTests has the same config comparison in the helper that opens an activity by title, and needs the same fix there. I am keeping the strict equality rather than relaxing it to >=, so the wait only ends on the exact count the model expects. The other conditions stay as they are. The check for the new player is running the test that calls NewPlayer(), which is the new super coupon test, and confirming it gets past this wait reliably.